Several quest scripts, including the EN05 combat course, call engine helpers using argument names that probably no longer match the helpers' declared parameter names. For example, the same second argument of SetStage is named differently across scripts. Those calls are likely to stop the quest scripts from building. The scripts should compile against the current signatures while keeping the same runtime behaviour for timers, encounter waves and actor values.

The combat course passes several arguments by name. The countdown message gets directive: 255, both CreateTimer calls get runOnMainThread: true, StartEncounterWave gets spawned: with a lambda that stores the spawned actors in currentWave, and SetActorValue for CompletedValue gets immediateTransmit, gameSecondsLifetime, baseValue, modifiedValue and force. Other scripts name what looks like the same parameter differently, such as autostartDone, storyManager, set and triggerAutostartQuests for SetStage's second argument. That suggests the labels drifted away from the real declarations, so any mismatched label is probably a compile error. I could rename each label to the declared name, but the names vary so much that I would be guessing per call. Passing the values by position ties them to the declared order, which I will check against each signature.

Positional binding has its own risk. In EN05_Basic, CreateTimer already receives two booleans, repeating then runOnMainThread. Here a single positional true would bind to the third parameter, so I must confirm what that parameter is for each CreateTimer call before relying on it. The same check applies to SetActorValue's five trailing values and the countdown's final 255. A named argument that does match, like FF12_Bell's onWaveCleared, can stay as it is. A test should show that the build succeeds, the countdown and end timers each advance the stage once, a failed or empty wave still jumps to the end stage, and CompletedValue is set to 1.